The leave and compliance tests check only part of what the screens actually send. Several leave commands have no test at all that uses the payload their form builds: closing a leave year, opening an account, activating it, accruing, taking over accrual ownership, and reversing an entry. The same gap covers compliance writes that are stopped or checked through the payroll operation, and blackouts limited to one department. The reconciliation test also asserts a payroll total without any payroll being prepared or locked. I want tests that send the same requests the client sends, so that a change on the server that breaks a screen fails a test.

Today the compliance calendar test goes straight to the reconciliation for 2025-02. It expects a payroll total of 4,000.00 against an acknowledged 5,000.00, with a difference of 1,000.00. Nothing in the test prepares February or locks payslips, so it does not show where that payroll figure comes from. I want the figure to follow the locked payslips. The test should do what the payroll home does: load the workspace for 2025-02, send prepare-month with the eligible employees and the run revision, then lock the resulting payslips through payslip-state. After that the total should be 6,075.00 across two payslips. The difference should be -1,075.00, because it is acknowledged minus payroll, which is how the old 1,000.00 was worked out. The same request on the paid_month basis should count no payslips, since nothing has been paid. The saved history entry should carry the new difference. The reconciliation response probably needs to expose how many payslips are behind the total, and I still need to check whether the server already returns that.

On the leave side, the year-end review test stops after reading the proposal: balance 9,500, carry 5,000, forfeit 4,500. I will go on and close the year with the same payload LeaveYearEndForm builds, using the review's revision, date and review revision, with forfeit_carryover set. The balance should fall to 5,000. The newest history entry should be a year_end on 2025-06-30 for -4,500. Sending the same close again should return 409 and must not expire the leave a second time.

For opening an account I will add a helper that sends the open payload for Natasha Tembo with the one policy the pack offers and an amount of 3.5. The account should have 3,500 milli, be inactive, follow annual-24, and have a reconciliation attached. A second open should return 409. Activation has to carry the reconciliation's source revision, so a stale value such as "old" should return 409. The correct one should make the account active and clear the reconciliation. Accrual of 30 days on a 24-day year should take Chanda from 12,000 to 13,972 and move accrued-until to 2025-07-01. Repeating it with the fresh revision should return 409, so days are never earned twice. Take-automation should fill the automation actor. Reverse should undo the manual +2,000 adjustment and record the reversal as the newest entry. Afterwards no entry should still offer reversal.

There are two stop-and-check paths to pin down. If a leave operation is cancelled before it arrives and the command later shows up under that id, the server must refuse it with 409 and leave the balance at 12,000. For compliance evidence, cancelling an unsent payroll operation id should hold. A later write under that id should return 409. A write that was recorded should report "The acknowledgement was recorded." when checked, and it should no longer be cancellable.

The blackout test currently sends a null department, so it proves nothing about scoping. I will set it to Sales. The Sales reviewer should still hit the three blocked dates, and a Finance employee should be eligible for the same range. If the server ignores departmentId when it checks a plan, this test will fail, and the server will need to change.

I am deliberately driving everything through the typed client with the exact payload shapes, including the snake_case and camelCase mix the forms really use, rather than calling services directly. The point is to catch contract drift between the screens and the server. Each test asserts the result of the action and then that a repeat or a stale request is refused, since the double-applied write is the likely failure. The money tests are getting balance and reserved-amount checks at the same time, in the same spirit.